Reading an import response from Pohoda fails when the root element declares a default namespace (xmlns="…"), as the sample response does. Such a response should be read normally: the header state is recognised and each item's Ok or Error status is reported, the same as without the default namespace.

Right now the namespace manager is filled from every attribute on the root element. Each attribute is registered under its LocalName as the prefix and its Value as the URI. Ordinary attributes like state or note get registered as bogus prefixes. A default namespace declaration has LocalName "xmlns", and XmlNamespaceManager.AddNamespace rejects "xmlns" as a prefix. So a root like the response sample's probably throws before the state is even checked. I want only real prefixed declarations, so I'll add an attribute only when its Prefix is "xmlns". That keeps rsp:, rdc: and the others available to the XPath lookups. The default namespace isn't needed, since the queries use explicit prefixes as far as I expect. I prefer this to catching the exception or skipping just the attribute named "xmlns", because it also stops plain attributes from turning into prefixes.

The header check reads state and note straight off DocumentElement, and that doesn't change. A test should take the existing response pack and add a default xmlns to the rsp:responsePack root. It should then assert that IsHeaderStateOk is true, and that P1 comes back Ok and P2 comes back Error.